When a database command fails in the entity classes, the app shows the error message box and returns false or null, but the connection is left open. Repeated failures can then leak connections and cause later operations to behave oddly. Every failed insert, update or query should release its connection just like a successful one does.

In this file the insert, update and lookup methods open the connection through `conexao`, run the command, and call `conexao.Desconectar()` before returning on the success path. Their `catch (NpgsqlException ex)` blocks show a MessageBox with the SQL text and the error, then return false or null. None of them closes the connection. So each database error leaves `conexao` connected. One sibling class even notes in a comment that Desconectar is skipped when ExecuteNonQuery throws.

The smallest fix that matches the existing style is a `conexao.Desconectar()` call in each NpgsqlException catch, right before the return. A `finally` block or a `using` pattern would be cleaner. But the try blocks already call Desconectar themselves, so switching would mean restructuring every method. Exceptions other than NpgsqlException still escape without closing. I leave that for now.

The same edit belongs in the other entity classes, and the stale comment there needs updating. A test should force a SQL error and check that the connection is closed afterward. It should also check that the return values stay the same: false for writes, null for lookups, and a zeroed object when nothing is found.